The 3D surface series still refers to the chart owner, its repaint call and its grid-range-changed flag by names that the rest of the charting code has moved away from. Those members are being renamed across the views and series, so this series no longer lines up with its owner and will not build. Bring it in line with the current chart API. Behaviour must not change: setting a new grid range must still force a full data rebuild, and inserting a single row or column must still update in place, skip the rebuild and repaint at once.

Today the surface series keeps a reference to its owning chart as m_openGL. It checks that reference for null in both grid-insert paths. Through it, it reaches the rendering engine (m_rd) to recalculate normals and lighting for the one-back column update, and it calls PaintIfNotBusy to repaint after an in-place insert. There is also a flag, m_bGridRangeChanged. It is set to true when the grid range changes, just before the RequiresDataProcess property-changed event. It is cleared at the end of both insert paths so that no full rebuild follows the in-place update.

The wider codebase is renaming these members. The other views now use m_Chart for the owner, m_iUpdateCount instead of m_iLockCount, and begin/end-update helpers instead of Lock/Unlock. This series has to follow, or it stops compiling against the owner. I'll change the owner reference to m_Chart. I'll replace PaintIfNotBusy with UpdateChartNow, which is the immediate-update call the chart now exposes. The range flag becomes rbmdm. That name is unclear, and I still need to confirm that it is declared on this class or its base with the same meaning: true forces a full reprocess, false suppresses it. Keeping a local alias or wrapper for the old names is an option. I'd rather not, because every other file is moving to the new names directly, and a second name for the same flag invites the two getting out of sync.

The semantics must stay exactly as they are. Both property setters that call fixExtensionsOfXandZ must set the flag to true before raising RequiresDataProcess. The second of them does so only when m_data is non-null. Both insert paths must still return NoData, with the debug assert, when the view is not a View3D or the owner is missing. The second path must also keep checking m_rd for null. On success, both paths clear the flag, repaint and return OK. One thing I need to check is whether UpdateChartNow renders at once even while the chart is busy. PaintIfNotBusy skipped painting in that case, so a live-update caller might see different timing.

A test should insert a column into a populated surface and pin down several things. The result is OK. The flag ends up false, so no full reprocess follows. Exactly one repaint is requested. It should also cover a series detached from a chart, where the result is NoData, and a range change, where the flag is set to true and RequiresDataProcess is raised.